DocumentCalculatorForm declares form-level WithEvents fields for several plain labels (_label2, _label3, _label4, _label6, _label8) that nothing in the form uses by name. They clutter the designer partial and imply an event or code dependency that isn't there. The form should keep only the fields it really needs, with the same appearance and behaviour, in line with the matching cleanup of other forms.

Today the designer partial of DocumentCalculatorForm holds a Friend WithEvents field for every control, including the generic labels _label2, _label3, _label4, _label6 and _label8. As far as I can tell they are static captions. Buttons like _acceptButton and _searchButton and the _labelFormatN controls are probably read or wired by the form's logic, but these plain labels appear never to be referenced or to raise handled events. A WithEvents field costs a property wrapper and suggests handler wiring that does not exist. The same kind of unused fields are being dropped from NetworkStateForm, ComandaForm and DocumentsQueryForm, so I'm doing this form the same way.

I only want to remove the field declarations, not the labels themselves. So InitializeComponent still has to create and place each label, now as a local variable instead of a field, with its text, location and Controls.Add calls unchanged. Before deleting, I need to search the whole project for each name, including the form's code-behind, any Handles clauses, and any outside code that reaches these Friend members. If any use turns up, that field stays. If the designer regenerates the file, it may add the fields back unless GenerateMember is turned off, so that is worth checking too. A test should confirm that the project builds and that the form opens with all its captions where they were before.